The automatic switch of the sensor 1/2 pair to the off state checks sensor 1's hardware level even where it looks at sensor 2's type selection. As a result, the pair can be switched off wrongly, or not switched off when it should be, whenever the two sensors have different hardware levels. Each sensor's type check should be tied to its own hardware level.

The condition that sets rdbOff1E2.Checked holds two alternatives. In the first, sensor 1 has hardware level 1 with a type index below 4, and sensor 2 has type index 4. In the second, sensor 2 has a type index below 4, and sensor 1 has hardware level 1 with type index 4. Every hardware test in it reads iNivelHardwareSEN1, including the ones that guard cmbTSEN2. That looks like a copy-paste slip. It means sensor 2's own hardware level, iNivelHardwareSEN2, never takes part in the decision.

I'll make each cmbTSEN2 test use iNivelHardwareSEN2 and keep the cmbTSEN1 tests on iNivelHardwareSEN1. I'll leave the grouping and the index thresholds (below 4 and equal to 4) as they are, since && binds tighter than || and the grouping already gives the two intended cases. Setting the radio button probably still triggers the handler that clears outputs and alarms for the pair, so that part needs no change. A test should cover mixed levels. With SEN1 at level 1 and SEN2 at another level, the pair should not switch off from these cases. With both at level 1 and one sensor at index 4 while the other is below 4, it should switch off.